Saving a joint envelope allocation has two problems. If no principal taxpayer has been chosen, the save warns and stops, but this record's existing envelope has already been freed, so the record is left with nothing allocated. When there is no marriage id, the taxpayer list is never filled, yet the save can still go ahead and store an empty marriage id. Re-allocating a joint envelope also does not free the couple's previous joint envelope. Saving should check the taxpayer choice before changing anything, and should leave no envelope held by the couple that is not in use.

When the user confirms, the save routine first releases every tblCRN row whose record_id equals this record. For a joint envelope it then releases the spouse's rows too. Only after that, in the joint branch, does it check whether cmbTaxPayer still reads " - Please Select - ", and if so it returns false. By that point the envelopes are already freed, so a cancelled save still costs the record its envelope. The comment above the release block admits this. A second gap is in the constructor: when marriageID is empty the taxpayer table is never queried, so the combo stays empty. The text check then probably does not match, and the save goes on to write an empty marriage id into record_id.

I'll move the taxpayer check to the top of the confirmed branch, before any UPDATE runs. I'll also widen it to reject a null SelectedValue, which covers the unfilled combo in the no-marriage case. I considered keeping the check where it is and re-allocating the old envelope on failure. That would mean remembering which crn was freed and undoing it, which is more fragile than simply not touching the data until the input is valid. The allocate path further down has the same text-only check, so I'll give it the same null test to keep the two paths consistent. The comments in the constructor and at the release block need rewording to match the new behaviour.

Joint envelopes are stored with record_id set to marriageID, and gift_id holds the chosen taxpayer. The current release clause only matches recordID and spouseID, so the couple's old joint envelope stays marked in use when a new one is chosen. For joint saves I'll add marriageID to the spouse release condition. Because the new check runs first, an empty marriageID can no longer reach that query: with no marriage there is no taxpayer list, SelectedValue is null, and the save returns. Non-joint saves still release only by recordID.

Tests should cover several cases. A joint save with " - Please Select - " must leave every tblCRN row unchanged. A joint save for a record with no marriage id must be refused and write nothing. A valid joint save that replaces an existing joint envelope must clear the old marriage-keyed row and set the new one to record_id equal to the marriage id, with gift_id holding the chosen taxpayer. The allocate path should refuse when the combo has no selected value.